The dog edit page's initialization loads seasons and events through a shared temporary variable that is reassigned between the two calls, which makes the code harder to read. The same pattern appears elsewhere, such as the event details page. Assign results directly, with no change in behaviour.

Right now the initializer awaits SeasonService.GetDropdownAsync into a local, dropdownItems, and copies it into Seasons. It then reuses that same local for the result of EventService.GetEventsForQualifiersAsync before copying it into Events. The local adds nothing, and reusing one name for two unrelated lists suggests a link between them that does not exist. I'll await each call straight into its property. Both calls already go into one variable, so they probably return the same type, and the direct assignment should compile without any change to the services. The event details page has the same pattern for IsRegisteredForEvent and _IsWatched, and I'll tidy it the same way.

This is purely structural. The order of the awaits and the currentYear lookup stay exactly as they are, including what happens when no season's Name equals the current year. That is a separate concern from this cleanup. A test only needs to confirm that Seasons and Events still hold the service results after initialization.